The Keno table and the socket client being added need to end a round by reopening bets, and to send reprint and claim-win requests to the server. Today those request codes exist only as bare numbers, and re-enabling bets always needs an explicit argument.

RestartBroadcastReseiver takes a required bool. True makes bets non-interactable. False sets boolInteractable back on and recomputes the displayed balance without any pending bet. Re-enabling is the common case when a round ends, as in the Keno StopAllAnimations path. So I'm giving the parameter a default of false rather than adding a parameterless overload, which would just duplicate the method. Existing callers that pass true or false keep working unchanged. Since the default is baked in at each call site, the callers need to be compiled together with it, which should hold within the one project.

The client builds headers whose tran_type is a UInt16. I'm adding a ushort-backed enum next to the other Globals enums, holding REPRINT = 135 and CRWIN = 177. Probably the client then casts them straight into the header instead of scattering literals.

The Client partial files still need a look to wire these codes in. A test should pin down three things: a call with no argument leaves bets interactable, true still blocks them, and the two codes cast to exactly 135 and 177.